When a scan completes but the user's drop folder has vanished, the upload status for that job never settles. It sits at "waiting" forever, so a client polling UploadStatus cannot tell that the upload failed. The status should end as Not Found when no dropped files can be located. Callers need a definite end state rather than waiting indefinitely.

Today ProcessUpload is async void. When GetFileFromFTPFolder finds no files, it builds a NotFound response but never writes it to the status record, so the record stays "waiting". Any exception is swallowed in the catch, which only cleans up the drop folder. That means a polling client sees OK/waiting indefinitely. I will write the NotFound response through UpdateUploadStatus in the no-files branch. In the catch, I will log the exception and record an InternalServerError, so every path ends in a terminal state. I am turning async void into async Task as well. The caller does not await it, so a failure while emptying the folder cannot bring the process down.

The test needs a linked account and a started scan job. It then deletes the admin's drop folder before sending SendJobComplete. It polls UploadStatus until the status code stops being OK and asserts NotFound. Deleting the folder outright is an edge case: I need to check whether GetFileFromFTPFolder returns no files or throws when the path is missing. If it throws, the catch records a 500 instead. So the test pins which outcome we actually get. The setup ini is written and then removed in a finally block.